The HMI designer plug-in no longer compiles against the current CommunicationsLibrary. TOKENTABLE is a static class, so it cannot be brought in with a namespace using. The program-type member is spelled basic in lowercase. The designer must build again so that BASIC programs can still be looked up and listed by name.

This file imports Jalvador.CommunicationsLibrary.TOKENTABLE as if it were a namespace. It compares project items and remote states against ProgramType_t.BASIC. One place is the lookup that finds a runnable item by name. The other is the property that lists remote BASIC program names, ordered by DisplayName. TOKENTABLE is a class, so the namespace import fails. ProgramType_t's member is basic, not BASIC. The fix is a using static import of TOKENTABLE, which keeps ProgramType_t usable without qualifying it, plus the lowercase member name. Qualifying every use with TOKENTABLE instead would also work. The static import matches what the other plug-in files do with EDPROG and DesignItem.

The filtering logic stays the same: the type check, the ordinal name comparison and the DisplayName ordering. Other files need matching fixes for EDPROG, DesignItem, HmiClientData and XmlNodeReadResult. Any remaining ProgramType_t.BASIC uses elsewhere probably need the same rename. A test should check that a named basic item is found, and that the remote list holds only basic programs, sorted.